Image items in instruction documents do not survive a save/load round trip on machines whose locale uses a comma as the decimal separator. The rectangle, rotation and opacity values are written and read using the current culture. A file saved on one machine can therefore fail to load, or load with wrong positions, sizes or opacity, on a machine with a different locale. Image item data should be written the same way on every machine and read back correctly everywhere. Documents already saved in the old locale-dependent form should still load.

Right now the serializer writes the "rect" attribute through a plain string.Format, and "rotation" and "opacity" through a plain ToString(). All three use the current culture. On a German-style locale, a width of 12.5 becomes "12,5". The loader splits "rect" on spaces and calls float.Parse on each of the four parts. It also calls float.TryParse for "rotation", which is read twice, and for "opacity", again with the current culture. If the writer and reader run under different locales, a comma value can be misread or can make float.Parse throw, so the whole item fails to load. The rect format with spaces between values is fine. The problem is only the decimal separator.

The fix has two parts. On the write side I pass CultureInfo.InvariantCulture to the string.Format for rect and to the ToString calls for rotation and opacity. Every newly saved file then uses a dot. On the read side, making parsing invariant-only would break documents already saved under a comma locale, and those files are out in the wild. So I add two small private static helpers next to the clone method. TryParseFloat first tries float.TryParse with NumberStyles.Float and the invariant culture, then falls back to the current-culture TryParse. ParseFloat does the same, and its fallback is float.Parse, so input that is truly invalid still throws as before instead of quietly becoming zero.

There is a known edge case in the fallback. Under the invariant culture a legacy "1,5" is rejected by NumberStyles.Float, because thousands separators are not allowed, so the comma locale then parses it correctly. A dot value read on a comma-locale machine parses as invariant first, which is what I want. Integers are unaffected. Depth is still written with a plain ToString, which is fine because it is written as an integer, not a decimal. The flip flags are booleans and also fine. Other content item types probably serialize floats the same way and may need the same treatment. That still needs a look, but this item is the one in scope now.

Tests should pin down four things. A round trip of rect, rotation and opacity with fractional values must give equal values when the thread culture is set to a comma locale such as de-DE. The written attributes must contain dots. A legacy attribute like "10,5 20,25 100,5 50" must still load under de-DE. An invalid rect component must still throw from the parse path.